The three resize-grip handlers in the window's code-behind are called OnBorderPreviewMouseLeftButtonDown, …Down1 and …Down2. Nothing in those names says which grip each one serves, so a reader has to open the body and decode the resize command number to find out. They should be named after the edge they resize (corner, bottom, right) so the code reads plainly and is harder to wire up wrongly.

Each handler gets the HwndSource for the sender and sends WM_SYSCOMMAND (274) with a resize command. The first uses 61448, which its comment calls the bottom-right resize. The second uses 61446, which matches ResizeDirection.Bottom. The third uses 61442, which matches ResizeDirection.Right. The first two then set windowFrameGrid.Height to layoutGrid.ActualHeight, and probably the third does as well. The bodies are fine. The only problem is that the numeric suffixes hide which edge each handler serves, so I am renaming them to OnCornerBorderPreviewMouseLeftButtonDown, OnBottomBorderPreviewMouseLeftButtonDown and OnRightBorderPreviewMouseLeftButtonDown and leaving every body unchanged.

I could instead merge them into one handler that picks the command from the sender or a Tag. That would change how the grips are wired and how they behave, which is more than this tidy-up needs, so I am keeping three handlers. The important follow-up is the event wiring. These handlers are probably attached in markup through PreviewMouseLeftButtonDown on the grip elements. Every such reference needs the new name, or the markup compile fails, or a grip silently stops resizing if the handler is attached some other way. I still need to search the project for any other use of the old names. A check should confirm that dragging the corner, bottom and right grips each resizes the window in the matching direction.